The interface class logs every native call, error and status message through string constants whose names, like m_nG, m_oA or Properties.Resources.m, say nothing about what they hold. Several of them also carry identical text, such as the same native function name stored three times. Reading or changing the logging means jumping to the resource class for every line. I want the interface resource strings and the two shared property strings to have descriptive names, with duplicates collapsed. Every logged message must stay exactly as it is today.

Today the interface code's logging goes entirely through constants in an internal Resources class. Examples are Globals.LogCall( Resources.m_nN, handle ), Globals.LogError( ret, Resources.m_nG, Resources.m_nH ) and string.Format( Resources.m_oD, … ). The names run in sequence from m_nG to m_oH and carry no meaning, so I can't tell which argument is a native function name, which is a context label and which is a format template without looking each one up. The property resources m ("No features found in the description of {0}") and f ("Cannot select the entry {0}") have the same problem.

Much of this is redundant. For TLGetInterfaceInfo there are m_nG, m_nJ and m_oH, all with the same text. IFClose is stored twice (m_nN and m_nO), and so is TLOpenInterface (m_nS and m_nT). IFUpdateDeviceList, IFGetNumDevices and IFGetDeviceID each appear twice as well, once for the LogCall and once for the LogError. The texts match exactly, so each pair can become one constant. The LogCall and LogError for a native call will then visibly name the same function, and that is how it should read.

I'm choosing names by role. Native function names end in Func (TLGetInterfaceInfoFunc, IFCloseFunc, IFGetDeviceIDFunc and so on). Labels passed as the context to LogError and LogException end in Context (InterfaceOpenContext, InterfaceUpdateDevicesContext). Format strings end in Template (InterfaceOpenedTemplate, DevicesFoundTemplate, DeviceIdTemplate). Plain message prefixes such as ClosingInterface and InterfaceOpened just describe the message. I considered keeping the old names as aliases of the new ones, but that would leave two ways to spell every string, and the old names are only useful to people who have already memorised them. A clean rename is better. The class is internal, so the only references are inside this assembly, and removing the old names makes the compiler point out any use I miss.

Behaviour must not change. These are const strings and their values stay the same, so every log line comes out identical. GetTLType's error path now reports TLGetInterfaceInfoFunc instead of m_nJ, and those two texts are the same. GetInfoInternal's two LogCall lines switch from m_oH to the same constant. The format templates keep their placeholder counts. DevicesFoundTemplate still takes the handle, the device count and the changed flag, and InterfaceOpenedTemplate still takes the ID and the handle, so the string.Format calls line up.

Renaming m and f in Properties.Resources affects other code. At least one other file uses both, in the feature-map setup and the enumeration-entry fallback. Those calls pass StringDecoder.Decode(...) values as the argument. I'll leave that argument untouched and only change the resource reference to NoFeaturesFound and CannotSelectEntry. The interface's Open method also uses m together with m_nW, which becomes InterfaceModule. I still need to search the solution for any other use of Properties.Resources.m or f. Single-letter names make this easy to miss by eye, but the build will catch any I overlook.

No test needs new behaviour, only proof that nothing changed. A useful test captures the log output of the interface's open, close, update-devices and info paths, including a failing native call. It then checks the captured output against the exact texts: "Interface {0} opened, handle {1}" filled in, "Interface {0}: {1} device(s) found, list changed: {2}", "Device {0}: {1}", and the function and context names in error lines. It should also check the no-features message for an empty port. If such log assertions already exist, passing them unmodified is enough evidence.